In the sync routine, a local variable is still named as if it were temporary test code, even though it now holds the LOGSQL files collected from the terminal's ToPC folder. Those files decide whether a notification email goes out and are attached to it. The name hides what the variable does across the many near-identical notification blocks, so the email logic is hard to follow and easy to get wrong. The variable should be named for what it holds, with the same email and logging behaviour everywhere.

The method declares a string array as null near the top and then reuses it in about ten near-identical notification blocks. Each block runs when CFGNotActive is "1" and bMYMSS is false. If CFGSendEmailWithLOGSQL is "1", the block fills the array with Directory.GetFiles over sTerFolder plus the ToPC subfolder, using the pattern "LOGSQL*.*". When CFGNotInfo is not "3", it sends an email if any of these hold: CFGNotSync is "1", CFGNotSync is "2" with iErrorCode above zero, or the array is non-null. Before sending, it writes a pWriteException line tagged with a per-site marker ("1", "2", "11", "10", "9", " 8", "7", "6", "5", "4"), then passes the array to SendEmailMsg.

The name arrFilesTest suggests a leftover experiment, but the variable is real: it both triggers the email and supplies the attachments. Anyone reading one of these blocks has to trace back to the assignment to learn that it holds the LOGSQL files. I'll rename it to sLogSQLFiles so each use says what it is, in the Hungarian style the rest of the method uses, and change nothing else.

The repetition suggests pulling the block into one helper, and that is tempting. I'm keeping this step to the rename on purpose. Each site writes a different marker into the exception log, and the blocks sit at different nesting depths inside the surrounding try logic. Merging them would change how code is organised around error paths, and that deserves its own review. A pure rename can be checked by reading, and it makes a later refactor easier because the shared variable will then have an honest name.

The rename has to reach the declaration, every assignment, every null check in the send condition, and every SendEmailMsg argument. A missed spot would simply fail to compile, since the old identifier would no longer exist. I also need to confirm that nothing else in scope is already called sLogSQLFiles, so the new name doesn't shadow or clash with another local or field. No other file changes alongside this one. SendEmailMsg's parameter name, and anything else that refers to these files, probably wants a matching look so the vocabulary stays consistent.

One behaviour I'm deliberately not touching, but will note: Directory.GetFiles returns an array even when nothing matches, so once the setting is on, the "!= null" test is true whether or not any LOGSQL file exists. And because the variable lives at method scope, a value set in one block carries into the later blocks. Both stay exactly as they are, since a rename shouldn't change when mail goes out. Whether that trigger condition is intended needs a separate look.

For testing, the point to pin down is that nothing changes. With CFGSendEmailWithLOGSQL at "1" and LOGSQL files in the ToPC folder, an email should still be sent and given those files. With the setting off and CFGNotSync at "0", no email should go out. With CFGNotSync at "2", the email should depend on iErrorCode being above zero. The pWriteException markers should still appear as before at each site. A clean build is the main check that every reference was updated.